The context help lookup crashes with a NullReferenceException when the focused control has no Tag and its parent's Tag is also unset. An empty parent Tag should be treated like a blank one, so the lookup falls through normally instead of throwing. Separately, the help-file dialog and the warning-override dialog are shown modally and never released, so their resources stay allocated after each use. Those should be freed once the dialog closes.

In both help-handling blocks, when the active control's Tag is blank the code checks the parent's Tag by calling this.ActiveControl.Parent.Tag.ToString().Trim(). Tag is an object and is often null, so ToString throws before the comparison with "" can run. The very next line already reads the same value through Convert.ToString(...).Trim(), which returns an empty string for null. Using that same form in the condition is the smallest fix, and it keeps the check consistent with how uid is assigned. I am not adding a null check on Parent itself. It can probably be null in unusual cases, but that is a separate question that still needs a look.

The frmHelpShow instance and frmSYRONOOverrideInstance are both shown with ShowDialog. A form closed from ShowDialog is hidden rather than disposed, so its handles and components linger until finalization. I will call Dispose immediately after each ShowDialog returns. A using block would also be fine, but an explicit Dispose fits the existing style. For the override dialog this is safe because the code afterwards reads BraneNo.gblnCanBypassWarn and not the form. A test should trigger help on a control whose own Tag and parent Tag are both null and confirm it does not throw. It should also confirm that the bypass flag logic still behaves the same after the dialog is disposed.